The flag that says whether the NFS-e number comes with the emission year in front (the NumeroNotaPrefeitura_<cnpj> key in the program's .config appSettings) is not reliably honoured. Changing it in the running program's .config should take effect without restarting.

Today CarregaParamNumeroNotaPrefeitura looks up "NumeroNotaPrefeitura_" + cnpj through ConfigurationManager.AppSettings and returns true only when the value, trimmed and upper-cased, is "S". That static collection is probably loaded once per process and then cached. So when the .config is edited while the program or a test host is running, the old answer keeps coming back. Depending on the host, it may also not be the file I expect. I want the current domain's configuration file, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, opened through an ExeConfigurationFileMap and OpenMappedExeConfiguration. That reads the file fresh on every call and is explicit about which file it is. Calling ConfigurationManager.RefreshSection("appSettings") first is the other obvious route, but it still leaves the choice of file implicit.

The lookup now returns a KeyValueConfigurationElement instead of a string. A missing key still gives null, which must stay false, and the comparison moves to valor.Value. AppDomain needs `using System`. Opening the file on each call costs a little, which seems fine at one call per note. A test should write the key for a CNPJ into the config file mid-run and check that the result flips between true and false. It should also check that a missing key and values like " s " behave as before.